The comment in the GlobalResources static constructor claims a bad resource name makes first use of the class throw TypeInitializationException. Once the bitmap helper loads resources, a missing name should leave that bitmap null instead, and the comment must say so accurately.

The static constructor fills eight bitmap fields, such as RedCircle24 and GreyCircle24, through Misc.BitmapFromEingebetteteResource. It uses names from Runtime2.Bootstrapper.GSxRuvVKrL, whose purpose is unclear. Today that helper sets bm to null and returns it without loading anything. So every field ends up null, and the comment's TypeInitializationException claim does not match what happens. The helper is being changed to read the manifest resource stream of the executing assembly and to build a Bitmap only when the stream is non-null. With that, an unknown name simply yields null.

I keep the null result rather than throwing. An exception in a static constructor would make the whole class unusable over one bad name. Callers of these fields probably need a check that they tolerate null. Because the helper uses GetExecutingAssembly, it is also worth confirming that these resources live in that same assembly. A test should show that a valid name gives a non-null bitmap and that an unknown name leaves the field null without failing class initialization.